Variable names in the network monitor code describe the wrong things. In the color-picker click handler, a local called processID actually holds the application name stored in a row's Tag. Elsewhere, names like macaddr and network_fung mislead too. Rename them to say what they hold so the code is easier to maintain.

In the click handler, the loop walks app_Monitor_list.Children, casts each to Grid, reads the string[] Tag and takes tag[0]. It compares that to the clicked Image's Tag, then looks for the child Grid whose Tag matches the same value and makes it visible as the color select panel. The comment above says it takes the application ID, and the local is called processID, but the value is probably the application name. The combo box handler elsewhere calls the same Tag value appname, so I rename the local to appname to match.

This is a pure rename. Both comparisons keep using the same value, and the string comparison and Visibility logic stay as they are. The code around it gets the same treatment: gateway and interfaceIndex replace macaddr and cutMac, netcolor replaces nedcolor, network_color replaces network_fung, and totallensendgapper1secsum replaces the confusing "…sum2" name. No test is needed beyond checking that the build passes and that clicking a color icon still opens the matching panel.